Some code in the assistants namespace is hard to read. Terse locals like `lst`, `dtLst` and `cm` hide what they hold, and a throwaway variable pads a one-line conversion. I want clearer names and simpler code, with behaviour left exactly as it is, so the code is easier to maintain.

In the getter that reads `_conSendStatisticsTime` from local settings, the string is called `lst` and the parsed value `dtLst`. Neither name says what it is. I will rename them `storedText` and `storedTime`. The logic stays as it is: an empty setting or a failed `DateTime.TryParse` still gives null, and any other value gives the parsed time. In `ConvertCommandToText`, the local `cm` only holds the cast to `RecordedActionENUM` before `ToString()`. I can return that expression directly. The comment stays, because the cast still never fails and an undefined value such as 34 still comes back as its digits.

I am keeping these edits to local renames and one inlining, not restructuring the methods, so nothing outside them can be affected. The same clean-up, `r1` renamed to `row`, goes into the object-loading switch in the other file. A test should confirm the unchanged results: null for an empty or unparsable stored time, the parsed date otherwise, and "34" for an undefined command ID.